The server's customer-storing methods compare the billing and delivery addresses with explicit casts to object, and the client casts itself to object when creating its duplex channel. These casts look redundant and make the code noisier. The code should read plainly without changing behaviour.

Both customer-storing methods print "Both addresses refer to the same Address object" when `(object)cust.DefaultBillingAddress == (object)cust.DefaultDeliveryAddress`. Casting both sides to object forces a reference comparison, which matches that message. Dropping the casts keeps reference semantics only if the address type has no `==` operator overload. If it has one, the check would become value equality and the message would be wrong. I still need to check the Address class before removing the casts. Judging by the message, it is probably a plain class with default reference equality. I'll change both methods the same way so they stay consistent.

On the client, `(object)this` is passed to the `DuplexChannelFactory<ICustomerCalculation>` constructor. As long as the client class is not an InstanceContext, passing `this` should still pick the object-callback overload. A test should store a customer whose two addresses are the same instance and expect the message. It should also store one with two distinct but equal-looking instances and expect no message.